The engine tests can only drive the engine directly. Tests that exercise gameplay ("jobs") have no way to start the way the host does: load the host's scenes, go through the splash and start menu into a new game, and then play by the host's console commands. Each test ends up wiring this by hand. A shared way to reach a playable game through the same commands the host uses is wanted, so tests match real play.

Today the EngineTest base class gives every test an empty engine with PlayerPrefs in a temporary file, plus a helper that steps Engine.Frame at 30 frames per simulated second. Nothing loads the host's scenes or runs its commands. So a test that wants a started level or a new game would have to repeat the host's startup itself and could drift from what the host actually does. I'd rather go through the host's own path: register the scenes, load the splash scene and wait for it to hand over to the level, then press the start-menu buttons by name through Commands.Run. That beats setting up game objects directly, which would skip the real flow.

I add a Play helper that runs commands into a StringWriter and returns the output, so tests can also assert on what the commands print. StartLevel covers the splash, and NewGame builds on it with the new-game button, the confirm button, the intro wait and closing the inventory. The wait lengths are guesses about how long the splash and intro take; if they are too short, the button lookups will probably fail. A generic Find wrapper keeps the lookups short. The new tests should check that after NewGame the level is playable and the inventory is closed.